The leave-type update validator no longer builds against the shared leave enums, because it refers to a "NotSet" member that neither `LeavePayType` nor `LeaveUnit` uses. Updating a leave type should compile again and still reject an unset pay type or unit with "PayType is invalid." and "UnitOfLeave is invalid."

`UpdateLeaveTypeDtoValidator` checks `PayType` and `UnitOfLeave` by excluding `LeavePayType.NotSet` and `LeaveUnit.NotSet` and then calling `Enum.IsDefined`. `LeavePayType`'s zero member is `Undefined`, not `NotSet`, and it now also defines `Shared` and `Terminal`. `LeaveUnit` probably follows the same `Undefined` naming, but I should confirm that before relying on it. The fix is to point both predicates at `Undefined`. Renaming the enum members back would ripple into every other consumer, including the new tests that already use `LeavePayType.Undefined`. The `|| pt == LeavePayType.Shared` clause is now redundant because `Shared` is a defined value, but it does no harm, so I leave it.

The same rules are probably in the create validator, and any other reference to `NotSet` still needs a search. Tests should show that `Undefined` pay type and an out-of-range unit such as `(LeaveUnit)7` each fail. They should also show that `Terminal` passes. The new tests cover the create DTO, and the update DTO deserves the same checks.